The FlexProd monitor control can fail or leak over time. If the server time call throws during a tick, the exception escapes the timer update. Graphics objects, timers and the backing bitmap are never released. The monitor should survive a failed server query and clean up its resources.

When FlexProd is present, the time update calls _flexProd.GetCurrentServerTime() with no protection. A dropped connection or server fault then throws straight out of the update path, probably from a timer callback, and can crash the host or stop the monitor for good. I want to catch the exception, write it to Debug output and return early, so myCurrentTime keeps its last value and the next tick tries again. I prefer this to falling back to the local clock, because the comment says real time follows the server clock whenever FlexProd is present, and mixing two clocks would make the display jump.

In the drawing code, the Graphics `g` used on the bitmap is never disposed. The catch already keeps drawing errors from escaping OnPaint, so disposing it right after the try/catch is enough, and I don't need a using block. Dispose(bool) only releases `components`. It should also stop and dispose myTimer, null-checked because it is probably created only in some modes, and myToolTipTimer and myBitmap. I need to check that those two are always assigned. A test should make GetCurrentServerTime throw and confirm the tick returns without throwing, and should call Dispose and confirm the timers stop.